The virtual TQC Sheen film applicator driver reports its device type as the generic Standard value. That does not identify it as the virtual TQC Sheen standard driver, so settings and callers that select a device by type cannot pick it out. It should report its own specific type, so that the virtual applicator can be selected and run end to end, for example in automated tests.

Right now this class's device type getter returns FilmApplicatorDeviceTypes.Standard. The interop Enumerations holder also changes shape. It is now used through using static and no longer imported as a namespace, and the same swap is needed in the TQC Sheen Helpers.Enumerations import. The communication class in this driver gets the same two import changes. It also moves from StatusCommands to MainBoardCommands (GetHardwareStatus, GetPosition), so the enum members were probably renamed together. I return TqcSheenAutomaticFilmApplicatorStandardVirtualDriver because the settings' DeviceType names that value. Keeping the broad Standard value would leave the virtual driver looking the same as any other standard unit.

Other places that still compare against Standard need a look. A switch or factory that maps a type to a driver should resolve the new value to this class. The test should pin down that a FilmApplicatorDevice whose settings name TqcSheenAutomaticFilmApplicatorStandardVirtualDriver selects and initializes successfully. It should also check that the device becomes Operational and completes a run that triggers a spectro measurement.